In the missile spawner's tuplet spawn routine, the local holding the spacing between missiles is named as if only quintuplets exist, even though the spacing comes from the configurable Tuplet value. The name misleads readers. The spawner's identifiers should describe what they hold, without any change in behaviour.

Right now Spawn picks a random sequence of Tuplet missiles. It divides _beat.WholeNoteTime by Tuplet into a local called quintupletQuarterTime. Then it fires missile i at _beat.SongTime plus that interval times i, and sets _finishTime to two whole notes past the current song time. The name claims a fixed group of five, but the value follows whatever Tuplet is. It was probably copied from a quintuplet-specific case, and it now suggests a constraint that isn't there. I'm renaming it to tupletQuarterTime, which ties it to the field it comes from.

The variable is local, so only its declaration and its one use in the loop need to change. Nothing outside this method is affected. The same cleanup fixes other misspelled names elsewhere, so I'm not reworking the timing math itself. I could inline the expression, but a named interval reads better inside the loop. This is a pure rename, so a test only needs to confirm the firing times are unchanged, with missile i fired at SongTime plus i times WholeNoteTime over Tuplet.